Calling GetHashCode on a classification result (and on the report that also carries sample scores) throws when the best class name is null. It also hashes the score collections by reference, so results that compare equal can hash differently and behave wrongly in dictionaries and sets.

Right now both GetHashCode overrides call GetHashCode directly on the best class name, so a null _bestClassName or BestClassName throws a NullReferenceException. They also XOR in _allScores.GetHashCode(), and in the second type AllScores and SampleScores too. For a collection that probably falls back to reference identity. If Equals compares these collections by content, which still needs a look, then two equal results built from separate lists get different hashes. That breaks the hashing contract.

I'll treat a null name as 0 and hash each collection's Count in place of the collection object. Count is cheap, stable across equal instances, and consistent with a content-based Equals. Hashing every element would be stronger, but it costs more and depends on the element types' own hashing. Count assumes the collections themselves are never null, which I should confirm.

Tests should check two things. A result with a null best class name hashes without throwing. Two equal results built from distinct but matching score lists return the same hash code.